The Orte page, the Spezialitäten page and the combobox filling in the shared page settings open their database connections with only server, database, user and password. When the SQL server is slow or cannot be reached, these pages probably wait a long time or fail badly while loading, which makes the application feel frozen. These connections should behave like the page loads that already use a short connection timeout and the matching connection option, so that a failing server is noticed quickly and handled the same way everywhere. The Orte page's startup call should also opt into that behaviour.

At present, MainPage_Orte opens three connections through MakeNewSQLConnection with just the four credential arguments: one for the Bestand list of a section, one for the grouped tour data, and one in the save path where boolCheckDouble is set. MainPage_Spezialitäten does the same in six places, and Mod_PageSettings does it in the connection it hands to SetComboboxen when a page has that method. None of these calls passes a timeout or the trailing flag, so they rely on whatever defaults MakeNewSQLConnection applies. Those defaults probably allow a longer wait than is sensible while a page is being built.

The cause is inconsistency, not a fault in any one query. MakeNewSQLConnection already accepts two further arguments, and I intend to pass 5 and True. I read 5 as a connection timeout, probably in seconds, and True as the option that fits interactive page loading, though I still need to check what the flag does inside cyneren.base.SQL before I rely on that. Passing them at each call site keeps the SQL text, the readers and the Using blocks exactly as they are.

I could change the defaults inside MakeNewSQLConnection instead. That would quietly affect every caller, including any long-running or batch work that may need a longer timeout, so I prefer to opt in per page. The same applies to PageLoadStartParameter. The Orte page gets an extra trailing True after DDB_Help, so its page setup uses the matching behaviour, probably tied to the same connection handling. I still need to confirm what that parameter controls and that omitting it keeps the old behaviour for other pages.

Edge cases matter in the save path of MainPage_Orte. If the shorter timeout triggers there, the function must not go on as if the duplicate check had passed. I need to look at how MakeNewSQLConnection reports a failure when the flag is set, whether it throws or returns an unopened connection. The first two Using blocks in MainPage_Orte call ExecuteReader right away, so an unopened connection would fail at that point, and that needs reviewing. The SetComboboxen path in Mod_PageSettings is late-bound, so an error there will surface through that reflection call.

Other pages that still use the four-argument form probably deserve the same treatment, but I am limiting this work to Orte, Spezialitäten and the shared combobox setup. A test should check that, against an unreachable server, opening the Orte page and filling the comboboxes gives up within about the configured timeout rather than hanging. It should also check that a reachable server still loads the Bestand list, tour data and Spezialitäten expanders unchanged, and that saving an Orte record still runs its duplicate check.